The input pipes used to read from the reader misbehave around failures and restarts. When the device cannot be opened, StartReading still looks successful and the caller is not told. A later stop then hangs for a while. A read that completes with an error is dropped and never reissued, so reading slowly dies out. After a stop and a new start, the reads held over from the old cycle stall the new ones. StartReading should return false when the device cannot be opened, and reading should keep going after failed reads and after a restart. This applies to both the dual-threaded and single-threaded pipe.

Right now StartReading stops any running cycle, raises the process to real-time priority and starts the read thread. The device is only opened inside ReadThreadProc with CreateFile. If that returns -1, the thread records the last error and returns quietly. The caller never learns of it, and readThread is not cleared, so the next stop waits the full 1.5 s in KillThread. In the completion loop, any false result from the wait is treated like the null wake-up packet posted on stop. A read that completed with an error still carries its overlapped pointer, so its buffer is lost and no read replaces it.

I'll move the CreateFile call and its -1 check into StartReading, after StopReading, and return false there. The thread then only runs with a valid handle. The priority raise now comes after the open, so a failed open no longer changes the process priority. I could instead keep the open in the thread and signal the result back, or clear readThread on the failure path. Both are more plumbing than checking synchronously, and the caller wants a plain boolean anyway. What happens to m_hHandleUSB being left at -1 when a later stop runs still needs a look.

The stop cancels the outstanding reads, but their buffers stay in bufferQueue and never complete, so new reads queue up behind them. Draining them could block on entries that never finish. I'll dispose the queue and build a fresh SingleReaderSingleWriterQueue of 16 right after the stop. I still need to check that Dispose releases those stale buffers properly. In the loop, I'll narrow the skip to the case where the wait returned no packet, meaning lpOverLapped is zero. A failed read with a packet then falls through to the code for empty buffers, which reissues it. The stop's wake-up uses key zero, so it is still filtered by the key test.

The other pipe class has the same three faults, so it gets the same treatment. A test should show that StartReading returns false for an unopenable device path on both pipe types. It should also show, for each type, that reads keep arriving after injected read failures and after a stop and restart.